Game settings such as the interface language and the custom-cursor choice can't be read or stored: any access to a setting's value throws. They need to persist between sessions and fall back to a sensible default until the player changes them.

Right now `Setting<T>` has only a `Value` property: its getter throws `NotImplementedException` and its setter does nothing. So nothing that reads a setting, like the language or the cursor flag the settings manager exposes, can work. A setting needs to know where it lives and what to return before anything is saved. So I'm giving it a constructor that takes a key and a default. The settings manager can then build its `LanguageId` and `UseCustomCursor` entries with their own keys.

For storage I'm using PlayerPrefs. If the key is missing, the getter returns the default. Otherwise it reads a string and converts it to `T`. I'm storing everything as a string instead of picking between `SetInt` and `SetString` by type. That keeps one code path for `bool` and `string` alike. Conversion in both directions uses the invariant culture so values read back the same whatever the system locale is. A test should check that an unset key gives the default, and that a bool and a string each survive a set followed by a get.